When an invoice type option is set to "T", the sales return list and the other invoice list screens open the old multi-type selection dialog to choose which copy types to print. Every one of these print paths should use the newer multi-type selection dialog instead, so users get the same picker everywhere. Unused imports in the touched files should also be cleaned up.

Today, in the sales return list flow under ABM_6.Forms.Invoice, an option value of "T" creates frmInvoiceMultiType. It sets SectionName to "DBSalesReturnList", shows it modally and reads item back into itemType. The GInvoiceR list forms follow the same pattern and also read ReportNameInvoice. The goal is for all of these call sites to open the newer dialog. The simplest route is to swap the type name at each instantiation. The newer form has to expose the same members: item and ReportNameInvoice, plus SectionName for this file. I still need to confirm that before relying on it. Keeping the variable names and the flow around each call keeps the change small.

Closing the dialog with no type chosen should still leave item empty and abandon the print. A test should pin that down, along with SectionName still reaching the new form. While I'm in these files I'm dropping usings that look unused, such as ABM6_Data, ABM6_Utilities, ABM6_Company and ABM6_User. I'll make a build pass to catch any that are still needed.